The OpenLayers.Base channel and subsystem code uses member names that tell a reader nothing. Sensor configuration coefficients are bare A, B, C and R0. The channel query is called isSupported and the fill step is just Callback. Other classes use unclear hashed-looking names for the channel table and driver access. The device is passed by DriverHandle in one place when the value meant is the board serial. We want the members named for what they hold or do, with channel setup behaving as it does today, so the code can be read and maintained.

Right now the supported-channel setup copies RTD and thermistor coefficients out of temperatureSensorConfigInfo.sensorConfigEntryList using fields called A, B, C and R0. It then asks the enumerator isSupported, passing (uint)m_device.DriverHandle, and finally calls enumerator.Callback(this, channelCount). There is nothing wrong with the logic. The trouble is that these names hide the meaning. R0 is the RTD nominal resistance, isSupported really attempts a channel query whose failure leaves the one-to-one defaults in place, and Callback lets the driver fill or refine the supported channel entries.

I'm renaming the members at their definitions and updating every caller. In this file that means CoefficientA, CoefficientB, CoefficientC and NominalResistance on the sensor config entries. The enumerator methods become TryQueryChannel and FillSupportedChannels, and the device value passed becomes BoardSerial. The other files in the same namespace get the same treatment, for example ChannelTable, driverHandle.TryReadIndexedIntArray, deviceConfig/deviceConfigEx and IsConfigurable. Leaving any reference on an old name would break the build, so the definitions of these members need to be found and renamed together with their uses.

Semantics must not move. The rename of DriverHandle to BoardSerial is only correct if it is the same member under a clearer name, not a different value. I need to confirm that before relying on it. The same applies to IsConfigurable replacing both IsIdle and IsRunning in the trigger setters. The stop-trigger setter throws AlreadyRunning when IsRunning() returns false, and the start-trigger setters throw when IsIdle() returns false. Collapsing both onto one predicate is only a rename if the two old methods answer the same question, and I'll check that rather than assume it. Beyond that, the try/catch structure stays as it is, with older ADS drivers throwing and falling back to defaults. FillSupportedChannels is still handed only channelCount.

Tests should pin down that RTD channels still receive the three coefficients and the nominal resistance, and that thermistor channels still receive their three coefficients. A channel query that fails or throws should still leave the defaults with IsValidated false. Channel renaming through ChannelTable should still reject duplicates, including renaming a channel to its current name. Trigger setters should still throw AlreadyRunning under the same conditions as before.